When the socket reconnects and the server sends "connected" again, the client breaks. Reading the typed name a second time fails, because the name field is gone after the first read, so the name is not re-sent to the server. Players from the earlier session are destroyed but stay on the leaderboard, and bot targets from that session stay in the scene. After a reconnect the client should behave like a fresh join. It should send the same name again, show only current players on the leaderboard, and leave no objects from the old session behind.

OnConnected already handles a repeat "connected" partly. If players is not null, it destroys each player GameObject and then replaces the dictionaries. It then spawns the local player and calls sendUsername(). That method does GameObject.Find("Username") to read the Text, and the comments say it destroys that object. The second call therefore finds nothing and throws before the name is emitted. The reconnect path dies right there.

For the name, I'll keep it in a private username field. sendUsername reads the Text only when the field is still null, and otherwise reuses the stored value. I could instead keep the "Username" object alive, but it is destroyed on purpose once used, and the name the player typed is fixed from then on. A cached string is the smaller change. The model and colour indices still come from PlayerPrefs on each call, as now.

For the old session's players, destroying the GameObject is not enough. The leaderboard still holds their rows. I'll call scoreManager.UpdatePlayer(id, -1) for each one, which is probably what the exit handler uses to drop a row, and I should confirm that. I'll also take each id out of players. Removing entries while iterating players.Keys would break the enumerator, so I'll iterate over a copied list of the keys. Bot targets from the earlier session also need their GameObjects destroyed. I'm putting that loop inside the same null check, which assumes botTargets is always created together with players. That is worth checking, and so is whether the dictionaries are replaced right afterwards.

The test should extend the existing flow. It adds another player, then sends a second "connected" with a new id. It should then assert three things. "sendusername" was emitted twice, both times with the name Alice. The other player's GameObject is gone. The leaderboard text shows only "#1\tAlice\n", so the stale row has been cleared and the local player is ranked again.